When a page switches views through the view-switch event, it never records the new view id, so the same id can fire the switch again. The host is also told about some `page` rather than the page whose view actually changed. The switch should behave like SetView.

In the else branch, the code guards on args being non-null, ViewId differing from args.InternalId, and Views being non-empty. It then sets CurrentView from Views[args.InternalId] and calls Delegate.ChangeView(page). ViewId is never assigned, so the guard never becomes false for a repeated id, and the same switch can run again. I also suspect `page` is not this instance, which would mean the host is told about the wrong object. I'll assign ViewId = args.InternalId right after CurrentView succeeds, before notifying, and pass `this`, which matches what SetView probably does. Setting ViewId after the indexer means an out-of-range index still throws before the id changes. The catch swallows that, so the old view and id both stay.

The stale comment needs rewriting. A test should check that raising the same id twice calls ChangeView only once and that the delegate receives the page itself. It should also check that an out-of-range id leaves ViewId unchanged.